When a second dialog message appears while an earlier one is still on screen, the first message's timer fades the panel out and blanks the text early. The newest message should stay visible for its full duration. It should not be cut off by older calls.

Right now ShowMessage is an async void method. It fades the canvas in, sets the text, waits text.Length*200 ms, fades out and clears message.text. The comment even says a new message does not cancel an earlier pending fade. So if a short message is followed quickly by a longer one, the short one's delay ends first. It then fades the canvas to 0 and sets the text to empty while the newer message should still be readable.

I'll add a per-call generation counter. Each call bumps _shown and keeps its own copy, and after the delay it returns early if a newer call has started. Cancellation tokens would also work, but a counter is smaller and fits the fire-and-forget async void style. There is one more edge case. A newer call can start during the 0.4 s fade-out of an older call. Its fade-in then races the older call's fade-out, and when the older fade ends it must not clear the new text. So I check the counter again before clearing. The older tween may still hold back the new fade-in, which probably still needs a look. A test should pin down that a second message stays visible and unblanked past the first one's deadline.